In GeneratePassword, the array of fragments that passwords are assembled from is named `nums`, although most of its entries are letters or multi-character strings. The misleading name makes the method harder to read. Please give it a name that says what it holds, without changing how passwords are generated.

GeneratePassword keeps a string array called `nums` holding twenty fragments such as "a", "23", "bc" and "df". It runs eight rounds. In each round it fills a four-byte buffer from RNGCryptoServiceProvider, converts the bytes to a UInt32, takes that value modulo the array length to get an index, and appends the chosen fragment to `pass`. The name `nums` does not fit: only some entries are digits, and several are letter pairs. That suggests the array is purely numeric, which misleads anyone reading or extending the method.

I'm renaming it to `pieces`, because the entries are password fragments of varying length. The declaration, the modulo on `.Length`, and both branches that read an entry all have to change together. The contents, the loop count, the random source and the assembly logic stay exactly as they are. The array is local to the method, so nothing outside it needs to change. A test would only need to confirm that output is still eight fragments drawn from the same set.